The mail test checks that the system gift's attachment is taken, but only by looking at the mailbox screen. Nothing confirms the items actually arrive in the player's bag. The test should prove that taking the gift puts its contents into the bag.

Right now MailIsReadAnsweredTakenAndDeleted reads MeiLing's mail and answers it, takes the system gift's attachment, claims the server notice with 領取全部, and deletes the rest. It then waits and asserts only that the mail rows are gone and no [UIWaiting] overlay remains. "Taken" is inferred from the mailbox UI alone. A regression where the server clears the attachment without crediting the bag would still pass. That is the real risk, so the check belongs in the bag.

After the existing assertions, I'll close the social window with UISocial.Close_OnClick on sprite_Close and open 背包 from the menu. Then I wait for the bag to read 1/40, and for Page0/Item0 to be 淬體丹 with a stack of 5. Checking the count guards against stray extra items. Checking the stack guards against only one unit being granted. The notice's 領取全部 claim probably adds nothing to the bag, since the expected count is 1, but I should confirm that against 25-people.txt. The header comment also gets a short note that the gift ends up in the bag.